The framework test for the error box opens it by posting a hand-built message straight to the Error window. The player never reaches it that way, so the test only covers the box's drawing and can pass while the real path to it is broken. I want the error box reached the way a player reaches it. On the world map, open a city's popup, press its bookmark button, type a name made only of spaces, and confirm. The box should explain the mistake. Dismissing it should leave the rename window open, and no bookmark should reach the server.

Today the test builds a Hashtable with the content, a right callback pointing at Mail's action_open, both button labels and the two-button count. It sends that to "Error" with action_open, checks the labels under two_button_status, taps ok_btn and waits for Mail. That pins the box's layout, but not the path by which the game opens the box. A message sent this way skips the buttons, the input and the validation in front of the box, which are where a player would hit a fault.

I'll replace it with a flow driven by taps. Log in, tap the world map button, and wait until the scene is "WorldMap" and tile 980100 is valid. Tap block 98,100, which the comment calls Brennan's city, and wait until WorldmapTile is open and has labels, so the page is drawn before I reach for player_city_page/book_mark_btn. Then type two spaces into BookmarkRename's input_bar and tap confirm_btn. A name of only spaces has to count as no name. The Error box should show "Enter a name for the bookmark. 10171" in content_lb, and that needs the one-button layout, so I tap one_button_status/ok_btn.

After dismissing, three things matter. The Error window closes, BookmarkRename stays open so the player can correct the name, and no server line starting with bookmark_add was sent. Exceptions must stay empty.

Hashtable is no longer used, so the System.Collections import goes. Typing into input_bar and reading back what it shows depends on UITransform.text reading the input's child label instead of a label on the input itself. That change also moves the rename window's label key to "input_bar/input_lb" in the monster bookmark test. The march tests move from sent messages to taps in the same way.